When a CRM class-3 opportunity is inserted, the caller's object never receives the newly generated IdOportunidadClase3. It keeps whatever id it had before, yet it is marked PERSISTENT. Callers need the generated id on their object right after a successful insert so they can refer to the saved record.

Right now the insert path begins a transaction, converts crmOportunidadesClase3 into a CrmOportunidadesClase3DataBase, overwrites its IDOPORTUNIDADCLASE3 with getNextCod(), writes it, commits, and then sets PersistenceState to PERSISTENT. The generated code lives only on objDataBase. So the caller's object ends up marked persistent while holding a stale or default id, and any later update or lookup by that id probably targets the wrong row or none.

I'll copy objDataBase.getIDOPORTUNIDADCLASE3() back to crmOportunidadesClase3.IdOportunidadClase3. I'll do it after commitTransaction and before the state change, not right after getNextCod. That way a failed write or commit leaves the caller's object entirely unchanged, which matches how the state is already handled. The comment about the code being set only on objDataBase must be rewritten. A test should insert an object with a preset id and check that, afterwards, the object carries the generated code and is PERSISTENT. It should also force a write or commit failure and check that both the id and the state keep their old values.